Several names in the MosariZer forms are misleading and make the code harder to maintain. The label for "Kacheln in X" is named l_TileslnX, with a lowercase L where "In" is meant. The options form has a label l_JgpQuality for the JPG quality setting. The "Anleitung" (manual) button's click handler is called b_about_Click. In the main logic, a flag named "fail" is actually true when a file extension is allowed, and the mosaic mode is stored in a variable called "seriendruck". These names should be renamed to say what they actually mean. Behaviour and displayed text must not change.

The designer file wires up b_MANUAL, whose text is "Anleitung", to a handler named b_about_Click. The handler only calls frm_hlp.Show(), so it opens the help or manual window, not an about box. The label showing "Kacheln in X" is declared, configured, added to gb_PrepareImageAndTiles and named "l_TileslnX". That misspelling makes it hard to find by searching for "InX". The options form has the same kind of problem with l_JgpQuality.

In the main code, the extension checks set "fail" to true when the extension matches an entry of AllowedExtensions, then reject on !fail. The existing comment even has to explain that this is the rejection branch. The mosaic assembly pulls par[0] into "seriendruck" and switches on it with cases like "complex". The section comment "Seriendruck" sits above the tile matrix setup. These names point a reader the wrong way.

I'll do plain renames rather than changing any logic. The same applies to the extension check: I could invert the flag's meaning, or rewrite the loop, for example by exiting early on the first match. But renaming the variable to "allowed" keeps the semantics identical, and it lets the comment say directly that allowed ends up true on a match. For the designer-generated controls, I need to rename the field declaration, the constructor line, the property block, the Name property string, and the Controls.Add call together, or the designer and the compiler will disagree. The Name property changing from "l_TileslnX" to "l_TilesInX" matters if anything looks controls up by name, so I should search for string references as well. The localisation code sets l_TilesInX.Text through IFO.GetMessage with id 10, and l_JpgQuality.Text through id 65; those references must follow the rename. The event subscription on b_MANUAL and the method itself must be renamed in step. Otherwise the build breaks, or worse, a stale handler stays wired.

The UI tests click the button through a helper using the handler name string "b_about_Click". That string has to become "b_manual_Click". Otherwise the test likely fails to find the handler rather than exercising the manual window. The test should keep asserting that the help form becomes visible, carries the expected title and text, and can be shown again after being closed without being disposed. I'll also rebuild and check that the label text "Kacheln in X" and the JPG quality label text still appear unchanged. Any other files that reference the old names still need a search.